The map tests each carry their own copy of the setup that other game test classes also repeat. That includes the Splash-to-Menu start, the button tap helper and the game server start-up. The server started in the win-gift test is never stopped, and the copies are drifting apart. The map tests should use the shared start, tap and server setup that the test base class provides, so that every test area behaves the same way and cleans up after itself.

Right now MapTests.OpenMap loads "Splash" itself and asserts that the active scene becomes "Menu" within 3000 frames. The class defines two private Click overloads: one taps a GameObject's Button and runs a frame, the other finds a child first. WinGiftChestGivesTheVideoGift creates a GameServer.Server in a local variable and sets GAME_SERVER to its port. Nothing stops that server afterwards. CampaignTests and EndlessTests had near-identical helpers and their own server field with a Dispose override. The base GameTest now holds the server field, stops it in Dispose, and offers StartServer, ToMenu and Click. So the cleanest move is to delete the local copies instead of keeping per-class variants.

OpenMap calls ToMenu() with its default limit, which is also 3000. The map's timing stays the same. The base class's Click runs the number of frames given to the constructor, and that defaults to 1. MapTests calls the default constructor, so the one-frame wait after a tap is unchanged. I need to check that the base class really has both Click overloads MapTests uses, including the Component-plus-child form. If it lacks one, the callers won't compile. The win-gift test should still find the WinGiftController chest as before. The real gain is that its server is now stopped in Dispose. Existing map tests passing as they are is the check that nothing else moved.